The Colores and Leyendas catalogs cannot be opened from the main menu, so users have no way to maintain colors or legends from the application. Both should appear under a "Catálogos" menu group and open like the other catalog screens.

The menu is built in frmPrincipal by calls to Agregar. Each call takes a group, a caption, the control type, the name of the method that initializes the control, and the name of the method or handler that closes it. Caja and Ventas are registered there, but there is no Catálogos entry. I'll add one for aviColores.ucColores and one for aviLeyendas.ucLeyendas, each with "InicializarControl" as the init method. For Colores the close member is "CerrarElControl". For Leyendas I'll pass an empty string, the same way the Borrar información entry does. I still need to check that these member names exist on each control, since Agregar probably resolves them by name.

Wiring ucColores into the menu exposes two faults in it. MoverDatosRsAFormulario reads from the field rsColores when it should read from the reader it receives, rsData. Also, txtColorAbreviado is never enabled or disabled together with txtDescripcion. Both need fixing. Tests should open each catalog from the menu and run alta, search through frmBuscar, cambio and baja. For Colores, they should also check that Cancelar rereads the color from the database and that deleting a color that no longer exists shows the error message and leaves the control open.